When I move from one sample to another in the sample window, the previous playback sometimes keeps running. Two players then feed frames into the same before/after view, so the picture flickers between two clips and the new sample cannot be judged properly. Starting a new sample should end the old playback for good: it should stop reading its files and never write another frame to the window. Closing the window and pausing should keep working as they do now.

Play runs on a player thread. It loops over two FramePipe readers and pushes each pair of frames to the window through Dispatcher.Invoke. Every loop, the pause wait and the frame write check the shared _stop flag and nothing that tells one player from another. Starting a new sample probably sets _stop so the old player ends, then clears it again before the next player starts. If the old thread has not seen the flag while it was set, for example because it was blocked on a pipe read or sleeping in the pause loop, it finds _stop false again and carries on. Its queued frames also pass the check in the Dispatcher callback and are written into bitmaps that now belong to the new player, at least when the widths match.

I don't want a second flag that has to be reset at just the right moment. Each player can decide for itself whether it is still current: it is finished once _stop is set or once _player no longer refers to its own thread. I'll wrap that in a local Stopped check and use it in all five places that test _stop today. Because the Dispatcher callback runs on the window's thread, Thread.CurrentThread inside the callback would name the wrong thread. So I capture the player's thread at the top of Play and compare _player against that captured value.

I still need to check where _player is assigned. It should hold the new thread before that thread starts, or the new player may find itself already stale and exit at once. A test should start one sample, start a second one right away, and confirm that only the second one writes frames. It should also confirm that closing the window still stops the current player, and that a paused player exits when it is replaced.